The private method that starts the background reminder thread is misnamed "Span" when it means "spawn". The misspelling makes the code harder to read and search. The method should carry the correct name, with the startup path and the menu toggle behaving exactly as before.

The private method SpanThreadToShowReminder builds a ThreadStart around ShowReminder and assigns a new Thread to reminderThread. It is called from the else branch of a handler that otherwise clears reminderThread to null. It is also called at the end of the setup that sets delaySpan to thirty minutes and marks mnu30M as the default item. "Span" reads like a time span, and that is confusing next to delaySpan. What the method actually does is spawn a thread, so I rename it to SpawnThreadToShowReminder.

This is a pure rename, so no behaviour changes. The method is private, which means every caller should be in this file. I update both call sites. I should still search the project for the old name in case reflection or strings refer to it. No new test is needed beyond confirming that the build succeeds and the reminder thread still starts. I leave the similar misspelling in invokeMetod alone to keep the change narrow.